Clean up confusing local names across the UI helpers so the code reads truthfully. One example is the overlay checkbox template, which builds its "Box" border through a redundant alias. Others are variables whose names no longer match what they hold, such as "classic" for a branded flag or a "3d" backdrop. Behaviour must stay exactly the same.

In the overlay checkbox template, the code creates a FrameworkElementFactory for a Border and names it "Box" so the hover trigger setter can target it. It does this through a throwaway markFactory variable and then aliases it as mark. The alias adds nothing, because every later SetValue and SetResourceReference call already goes through mark. I'll create the factory directly as mark and set its Name to "Box" on the same line. The name must stay exactly "Box", or the trigger setter stops resolving. The width, height, thickness and theme resource references stay as they are.

The same pass touches other files in the same way. ownerType becomes windowType, useClassic becomes useBranded to match what it actually means, and original3dBackdrop becomes originalBackdrop. A temporary bool is also inlined into its if. None of this changes logic, so a test only needs to confirm that the template still produces a border named "Box" that the hover trigger can restyle.